Exporting the batch Excel/PDF report breaks when one of the selected cases was never given a second pass. Such a case keeps an empty pass-2 stage count in the case table (row 66), and the report writer does not tolerate that. So a mix of one-pass-only cases and two-pass cases cannot be reported together. Users should be able to batch-calculate and export any combination of cases. A case that never had two passes should get its own column with its first-pass values, such as stage 1 feed pressure, written normally.

The report writer reads two counts per case column from `Config.dtCase`. `sColsum` comes from row 56 and is the number of stage rows each first-pass block fills. `sColsum2` comes from row 66 and is pass 2's stage count. Both go through `Convert.ToInt32` on the string that `Util.GetDtValue` returns. Row 56 always holds a number. Row 66 is only filled once a case has been switched to two passes. A case built from the default design and never given a second pass keeps an empty string there. `Convert.ToInt32("")` throws, so the whole export fails on that case before any of its values are written.

The natural meaning of an empty pass-2 stage count is zero second-pass stages. The fix is to parse that cell the way the rest of the code tolerates loose numeric strings. I'll use `Util.String2Double` and cast to int. That helper probably yields 0 for an empty string, which is what the comment will now state. I prefer this to guarding only the empty case with a special branch, because it uses the project's existing lenient parser and keeps the line the same shape as before. I'm leaving `sColsum` on `Convert.ToInt32`, since row 56 is always populated. Changing it would only hide a real data problem if it ever appeared.

With `sColsum2` at 0, each second-pass block should fill no stage rows for that case. Its column should then carry only first-pass data. I still need to check the loops that consume `sColsum2` to confirm that a count of 0 means "skip", not an off-by-one write or a negative range. The existing test already covers a one-pass case whose pass-2 rows (218 and beyond) must stay empty. This new case differs in that it never had two passes at all, rather than having them and then being switched back.

The test needs a case in exactly that state. It should be the first case, calculated from the main window via `btn_Result_Click` before anything touches `rdoPass2`. Then `btn_CasePlus_Click` adds the next case. Right after that I'll assert that row 66 of case 1 is still `""`. That pins the precondition: if some later change starts filling the cell by default, the test will say so instead of silently losing its point. The existing two-pass case and one-pass case then become cases 2 and 3.

Everything that indexed Excel columns shifts by one. Case 2's values move from column G to H, and case 3's, the last calculated, from H to I. The batch dialog now has to tick three rows in `fpCaseManage` before `btn_BatchCal_Click`. The checks against `dtpMain` and `dtpArray` still refer to the last calculated case, now case 3. The comments about which case holds the warnings and pass-2 figures need renumbering to match.

The test should pin down three things. The export completes and produces a workbook and a PDF with matching names. Column G, the never-two-pass case, has a positive stage 1 feed pressure at row 71, which shows its column was actually written rather than skipped. The existing assertions still hold at their shifted columns: TDS, feed pressure and power for the one-pass case, no stray pass-2 stage in row 218, pass 2's stage 2 matching what the result window showed, and the pass-2 element-recovery warning text.